The game scene tests cover sleeping, spawn beds and the day/night cycle, but nothing checks that creatures work in a running survival world. We want a test showing that mobs appear in the world, that they move about on their own, and that at night a zombie placed next to the player chases the player and does damage. Without it, regressions in spawning, wandering or hostile AI go unnoticed.

I want one end-to-end test in GameSceneTests. It starts a survival world and polls FindObjectsOfType<Mob> every 20 frames, up to about 1200 frames, until some mob exists, either one of the world's creatures or one from the mob generator. Then I record each mob's position and run 300 more frames. At least one mob has to have moved more than one unit, so a single idle mob can't fail the test. After that I set the time with TimeController.Instance.Init(24000 + 14000). That puts it at night, so sunlight won't burn the zombie. I spawn a zombie with MobGenerator.ForceSpawnMob half a unit above the player's position, since the spot where the player stands is known to be clear of blocks. I run up to 900 frames, stopping early once the player's health drops below MaxHealth. Finally I assert that the player took damage and that the zombie is within 3 units. The test needs `Object` aliased to UnityEngine.Object so it doesn't clash with System.

The mobs play animation clips by name, such as Walk, Idle variants, Attack stages, Eat, Fly and Jump. The headless model builder in the test program only adds an empty Animation component. I'll register empty clips under those names there so the mob code finds every clip it looks up. I should still confirm that a missing clip is really what would break the mob code, but this looks like the probable cause.